The main form's settings tabs have controls that do nothing yet, and the Money S3 tab is the worst case. Users cannot browse for the PDF input folder or for the Money S3 program, and they cannot reopen the last scan result. For Money S3 they cannot pick or add the agenda and year that the import writes into. The duplicity check for Pohoda is also offered for received invoices, where Pohoda does not support it.

These controls should work:
- The folder and program pickers fill in their paths.
- The scan result can be reopened.
- Users can type an agenda and year as Money S3 uses them, add the pair, and choose among saved pairs.
- The Pohoda duplicity option is only available for issued invoices.

The form class currently ends at Dispose, and nothing handles many controls the designer creates: the PDF folder button, the scan-result button, the Money S3 path box and its browse button, the Money S3 agenda combo and the "add agenda" button. The per-program duplicity checkboxes also have no logic deciding when they apply. The designer probably wires some of these events by name, so I need to check that every handler it references exists with a matching signature.

The duplicity rules are simple. Pohoda only knows the duplicate-number check for issued invoices, through numberRequested, so chkDuplicity is disabled when the document is received. Money S3, FlexiBee and iDoklad have no such restriction, so their checkboxes stay enabled. I keep one small setter per program, each taking the received flag. That way the caller can treat all four the same way, and a future restriction only touches one place.

The pickers stay plain. The folder dialog starts from the current fileName text. On OK it writes the folder back to the text box and to PDFFilesFolder. The Money S3 executable dialog only sets txtMS3Cesta. Its TextChanged handler copies the value into cnfMoneyS3Exe, so a path typed by hand and a path browsed to follow the same route. Form1_Shown already puts cnfMoneyS3Exe into the box. The scan-result button just shows ScanResultForm modally.

For agendas I don't try to read the list out of Money S3. The user types the abbreviations exactly as Money S3 uses them, and I store them in cmbUcetniJednDictMS3 under the key "agenda:rok", with a display string in comboItemsMS3. The new entry gets agenda_ext and rok_ext equal to the typed values, and an empty popis and nazev. If the key already exists I leave it alone, so adding the same pair twice never overwrites its data. Input is trimmed. If either field is empty, a warning asks for both, and nothing is added.

Rebinding the combo is the fragile part. Setting DataSource to null and then to a BindingSource over the dictionary fires SelectedIndexChanged with half-built state. So the display routine detaches the handler, rebinds, selects the item whose key matches the requested one, and reattaches the handler. When the dictionary is empty the DataSource stays null. Because the handler is detached during binding, the add button calls the selection handler itself afterwards. The selection handler takes the key through GetSelectedComboKey and looks it up. It then fills txtMS3AgendaRokExt, txtMS3AgendaExt and txtMS3RokExt, and fills txtMS3Agenda from popis if present, otherwise clears it. Finally it calls cmbUcetniJednotkyMS3_SelectedIndexChanged so the dependent data reloads. Form1_Shown calls the display routine with the key already stored in txtMS3AgendaRokExt, so the saved selection comes back at startup. I still need to check where comboItemsMS3 and the MS3 dictionary are saved and loaded, and whether other code splits the key on the colon.

Tests should pin down several things:
- Pohoda disables duplicity for received invoices and the other programs never do.
- Adding the same agenda and year twice gives a single entry.
- Blank or whitespace-only input shows the warning and changes nothing.
- Selecting an entry fills the three ext fields.
- Rebinding does not fire the selection handler.
- The display routine with an empty dictionary leaves the combo without a data source.